The parts edit form cannot yet tell which views the edited part actually has figures in, cannot clear out a view's figures, and does not show the part's chained items. The preview code needs to know which views are present, so it can show the right ones or clear them all when there are none. Users should be able to strip a view from the part, with figures left in no view dropped. They should also see each chained item's sizes in the chain grid, type new numbers, and have them saved and redrawn. Invalid entries should be ignored.

The preview drawing code in this form works from a `viewType` value. When it equals `Part.ViewMaskFlags.None`, every preview image is cleared and the draw steps are skipped. Otherwise each pane is enabled by testing one bit: Top, Bottom, Front, Back, and Other. The Other pane is also enabled when `editPartsItem.ChainedItems` is non-empty. That code has to move from the old flag names (NoView, PlaneTop, PlaneBottom, FrontSide, BackSide, User) to None, Top, Bottom, Front, Back and Other. What the form still lacks is a sound way to compute `viewType` from the part, a way to remove views, and the chain grid handling.

The trouble with `Part.ViewMask` is that it mixes two kinds of bits. Some name a view; others describe how a figure is drawn. If I OR raw masks together, a figure with only drawing-style bits would make `viewType` non-None and the previews would never clear. So I mask with the view bits, 0xF0FFF, before combining. I'd rather keep that constant next to the code that relies on it than depend on a bare comparison to None. `GetViewType` then becomes the union of `part.ViewMask & ViewBits` over `editPartsItem.Parts.Values`. It returns None when there is no edited item or no parts, so the preview code's None branch covers that case too.

To delete a view, I clear the given bits from every figure that carries any of them. A figure is dropped only when no view bit remains; drawing-style bits alone don't keep it alive, which matches the masking in `GetViewType`. I can't remove dictionary entries while I'm enumerating the dictionary, so I collect the keys first and remove them afterwards. Then I call `DrawPreviewImage` so the panes reflect the new state. Figures that don't touch the given views are left exactly as they were.

For the chain grid, each chained item gets one row per size. The labels depend on `SizeType`: W/H for RectDuct, gas/liquid for RefrigerantPipe, three labels for RefrigerantPipe3, and a single size label otherwise. The flow column stays blank when `FlowDirection` is None. The row's `Tag` already holds the item, so I encode the size position in the row name, `ChainedSize_<No>_<n>` with n counting from 1. When an edit finishes, I parse the number after the last underscore and subtract one to get the index. That keeps the grid free of hidden columns. A missing or short `SizeList` shows empty cells. On write-back I create the list if needed and pad it with zeros up to the index, so a size typed into an empty cell isn't lost. Both the load path and the no-item path end with `UpdateChainButtons`; I still need to check that it tolerates an empty grid.

Cell parsing takes a number and normalizes it through `StringConvert.ToString`. Any text that isn't a number is replaced by the cell's current value, so a bad entry silently reverts rather than raising a grid error. End-edit only acts on the size column and real rows. It bails out if the tag or name is missing, or if the index comes out negative. The `ToInt32` string helper probably comes from `ValleLia.Tools`, and `PartsChainedItem` from `ValleLia.Databases`, hence the added usings.

Tests should check several things. `GetViewType` must ignore non-view bits, and must return None for an item without parts. Deleting a view should keep a figure that still has another view, with that view bit removed, and should drop a figure left with only drawing bits. The grid should get one row per label for each size type. Editing the second refrigerant size should write `SizeList[1]`, padding a shorter list. Typing non-numeric text should leave both the cell and the list unchanged.